The renderer leaks GDI+ objects. Every Clear call creates a new brush that is never released, and so does every distant triangle drawn with a fog fill. The texture-splitting code also leaves a Graphics object and its kill brush undisposed. Over a long editing session these handles pile up. Drawing should release what it creates so that resource use stays flat.

Clear builds a SolidBrush inline and hands it to grBuffer.FillRectangle, then drops it. The triangle loop does the same when t.Distance is at or beyond polygonSubstitutionDistance: it passes GetFogBrush(t.Distance) straight into FillPolygon. That path runs per triangle per frame, so it is probably the largest source of leaked handles. I'll wrap each brush in a using block scoped to the single fill call. In the triangle loop the using statement sits directly under the if, with the else still attached, so the braces need care. I am assuming GetFogBrush returns a fresh brush each time. If it ever hands back a cached one, disposing it here would break later draws, so I need to check that helper before I commit to this.

In the split routine the variable gr is reassigned to Graphics.FromImage(btLower) while the first Graphics, the one for the upper copy, is still open. I'll dispose that first one right after its last FillPolygon. killBrush is used for both halves, so it gets disposed only after the second Graphics is disposed and before the MakeTransparent calls. Drawing output should not change. A test can render many frames, some with distant triangles, and check that the process's GDI object count stays stable while the output stays pixel-identical.